On the role trial timer panel, tapping the reward ad button while an ad is already playing can start a second ad. While the ad plays, the button should show its not-ready state and stop responding, and the character test should confirm this.

Right now the character test taps RewardBtn on RoleUseTimerPanel by path. It then runs the engine for 180 frames and checks that the panel closes and Role becomes 4. Nothing checks what the button does between the tap and the end of the ad. A user could tap again during playback and probably queue a second ad, with a duplicate reward. The change is only in the test. The runtime behaviour this needs, where the VideoButton turns non-interactable and its NotReady child shows while an ad runs, still needs a look to confirm it exists or to add it.

I'll look up the button's Transform under UIRoot instead of tapping by path string. That way I can tap the same object and then inspect it. Right after the tap, the test should assert that the NotReady child is active and that VideoButton.interactable is false. The existing checks after the 180 frames stay as they are, so the reward still arrives once the ad finishes.